The union test that seeds a fight between two other players uses a timestamp of exactly one minute ago. That value may coincide with another seeded entry or a time boundary, so the test is unclear or unreliable. The entry's time should be unambiguous.

The test adds a challenge log row under `GameServer.Sync`. The row is a fight between ann and bob, and its timestamp sits at `GameServer.Now - 60`. It then clicks the challenge log with `OnChallengeLogClick` set to true. It expects the grid to be empty and `XCPlayerManager.instance.challengeLog` to have a count of 0, because the current player is not in that fight. A round value like 60 seconds probably sits on a boundary, such as a one-minute cutoff or display bucket. It may also tie with another entry seeded earlier in the file, which would make ordering or filtering depend on the tie. I still need to check the other seeded rows and how log times are handled.

I do not want to change the production filter for a test value. I will move the seeded time to 90 seconds ago, which is clear of any minute-based cutoff and unlikely to tie. The assertion stays the same: only rows involving me reach my log. The row still belongs in the whole log, and that should hold no matter what time it carries.